The object that carries an evaluated report expression (TReportValue) has members whose names have nothing to do with what they hold. The evaluated result, its value type, the workbook the evaluation runs against, and the list of actions queued for later all have unclear names. Code that reads a sheet name, a sort expression or a config-sheet marker is therefore hard to follow and easy to get wrong. Those members should have names that say what they contain, and every place in the report engine that uses them should use those names. Report behaviour must not change.

In the report engine, every expression node writes into a TReportValue through RunAndWait. Callers then read the evaluated result from ServerTooBusy. They compare LocalEnvVar against TValueType.ConfigSheet or TValueType.DeleteSheet to decide whether a sheet is a config sheet or should be deleted. Some callers set ButtonReset to the workbook before evaluating, and the include tag appends a MixFixture to CacheOrder when that list is not null. In this file those reads appear when resolving the user-table argument, the sort and top columns of a table row, the sheet-name expressions, and the config-sheet check. A reader cannot tell from a line like Convert.ToString(b884.ServerTooBusy, ...) that it is simply the computed value.

The fix is a plain rename. ServerTooBusy becomes Value, LocalEnvVar becomes ValueType, ButtonReset becomes Xls, and CacheOrder becomes DeferredActions. I could add well-named properties that forward to the old ones. That would leave two names for the same slot, and the unclear one would keep spreading. Renaming outright and fixing every call site gives one vocabulary, and the compiler finds any use I miss. I am leaving the other members alone, such as TestTemplate, GetPackages and RoomsPerFloor on the name value. Renaming them too would widen this change beyond what is needed.

Behaviour must stay byte-for-byte the same. The conversions keep CultureInfo.CurrentCulture exactly as now. The DeleteSheet branch still calls AddLocation and decrements sheet with checked arithmetic. The RoomsPerFloor branch still appends ReportTag.StrOpen, SwapSeries and StrClose to the sheet name. The b884 instance is reused for the sort and tops evaluations, with GetPackages called between them, and that order must not change. If the reset did not happen, the tops read would pick up the sort result, so the renamed member has to be the same field GetPackages clears. That is probably the case, but I will confirm it in TReportValue itself.

Beyond this file, the same rename has to reach every node that writes or reads these members. That includes the handlers that assign ActionResolver to the value type, the regex tag that writes its match or replace result, the ref tag that builds a TCellAddress and looks up named ranges through the workbook, the format lookup and numeric evaluation helpers, and the include tag's deferred list. TReportValue is probably visible to user-written custom functions. If so, external code that touched the old names will break at compile time, and that is worth noting for users. I still need to check whether anything refers to these members by string, through reflection or serialization, because the compiler will not catch those.

Tests should show that the rename changes nothing observable. Existing report tests should produce identical output. Specific cases should pin down the following: a config sheet is detected and removed, a DeleteSheet tag removes its sheet, a sheet name evaluated with the suffix flag gets the swap-series tag, and a table row's sort and top expressions come through separately rather than bleeding into each other. Ref-tag addresses, regex replace output and include placement one row and one column past the tag should also be unchanged.